The demand-response settings feature still carries the "IxteDor" name, and that name is unclear. It appears in the database table that stores the single settings row (WPT_IxteDorSettings), in the data-access methods, in the command-page user control and on the page field. The table and everything that refers to it should carry the PG&E name, and saving, loading and password retention should behave exactly as before.

In DBComponents, GetIxteDorSettings selects the row with ID = 1 from WPT_IxteDorSettings. AddIxteDorSettings upserts that row with INSERT ... ON DUPLICATE KEY UPDATE, covering the set-temp option, the two deltas, the three price setpoints, the DRAP credentials and host, and the participation flag. Renaming the table in SQL alone would break callers in a confusing way, so the methods change names with it: GetPGandESettings and AddPGandESettings, both pointing at WPT_PGandESettings. Column names, parameters, the ref error message and the upsert stay the same. This is a pure rename, so behaviour should not change.

The callers move in the same step. The user control becomes Commands_PGandESettings. Its save path and getStoredPassword call the renamed methods, and the page field becomes PGandESettings1. The page or control markup that registers and references the control probably needs the same rename and still needs a look. The physical table also has to exist under the new name, so whatever schema or migration script creates it needs checking. The CommandTests case for saving and keeping the password should clear and query WPT_PGandESettings. It should still pin down the persisted values, the rejected out-of-range fixed setpoint that leaves SetTempOption at 1, and the kept password after a save with the password field left out.